At level 13, opening the friends panel and closing it again wrongly starts the wharf tutorial lesson. Merely closing the friends window should not advance or begin any training. The lesson should appear only through its intended path, so players are not pushed into an unrelated tutorial step.

Right now FriendsMenu overrides OnHide and, after calling base.OnHide(), calls Training.changeState with EnableAction.FRIENDS_GO_HOME. Every hide of the friends window therefore counts as a training event. At level 13 that event probably matches the trigger for the wharf lesson, so simply toggling the panel open and shut leaves Training active. The fix is to delete the OnHide override entirely, so hiding the window falls back to the base GUIWindow behaviour and sends no training event. I would rather remove it than guard it with a level or state check, because closing the panel is not a meaningful tutorial action. I still need to look at whether some tutorial step actually relies on FRIENDS_GO_HOME being sent on hide. If one does, that step has to be triggered some other way.

The test starts a game at level 13 and taps FriendsButton. It asserts that FriendsMenu exists, then taps the button again and asserts that FriendsMenu is gone. Finally it asserts that Training.Active is false. The existing test J120_J118_WharfAtLevel13ThenFlowers should keep passing, which shows the wharf lesson still starts from its real trigger.